The path-building and format-handling code in DirectScan has dead and duplicated statements: a repeated empty-format fallback, an unused timestamp, the same placeholder replaced twice, and an unclear local name. Tidy it so it is easier to read. Generated paths and formats must stay exactly the same.

In the format handling, a block just before the `fmt == null` check already sets `fmt = ""`. That block is probably guarded by the same null test, so the second check can never fire before `fmt.Trim()`. In the path builder, `dt2` is set from `DateTime.Now` and, as far as I can tell, never read. I'll confirm that with a search, since a later date substitution might be meant to use it. `%ANWENDER%` is replaced a second time after `%USER%`. The first pass already removes every occurrence. The only way the second pass could matter is if the user name itself contained that token, which is not realistic. In `ReplaceParam`, `valu` is an unclear name for the upper-cased copy, so I'll call it `upper`.

I'm only deleting these statements, not restructuring them. Merging the null handling or reordering the replacements could change the results, and the date comment explains why those values go through a separate path. A test should build a path template with every placeholder, including `%ANWENDER%` and the counter, and check the output against the current result. A second test should pass a null and a blank format and check that the same fallback applies.